The shared colour palette used across the UI is referenced through the class name `EvteDex`, which is unclear and says nothing about what it holds. Every theme-colour lookup, for entries, pages, buttons and alerts, should go through a clearly named palette class, so that the code is readable and new contributors can find the app's colours.

In this file, the subdomain entry and the full-URL entry both call SetAppThemeColor on BackgroundColorProperty, with EvteDex.EntryBackground for the light theme and EvteDex.EntryBackgroundDark for the dark theme. The text colour already uses Colors.Black and Colors.White. The only need is naming. I am renaming the palette class to AppColors while keeping its member names, such as EntryBackground, PageBackground and SaveButtonBackground, so each use site only needs its class qualifier changed. I am not adding an alias or a forwarding class. An alias would leave two names for the same palette and keep the unclear one around.

Other files reference the palette too: InputEntry, InputDatePicker, ZenSearchEntry, DataListCellEntry, ZenSearchBar, the receive pages and the combo box view. All of them have to switch in the same change, or the build breaks. Afterwards I still need to search for any remaining EvteDex references, including XAML. There is no behaviour change, so a clean build plus a light/dark theme check of these entries is enough verification.